Loading the payroll step configuration returns step rows from every job transaction, not just the one being processed. Steps from unrelated job transactions leak into the current payroll run. The load should return only the steps that belong to the current job transaction.

Right now the select is built by DBAction.StrSqlSelect from the GUID and TableName key fields. The only extra narrowing is an optional TimeKeeping_Type_Id condition, applied when that value is non-empty. Nothing restricts the rows by Pr_Payroll_Step_Config.JOB_TRAN_ID, so every job transaction's configuration comes back. I'll append a condition through StringUtil.SqlAnd comparing TableName.JOB_TRAN_ID to a named parameter, @JOB_TRAN_ID. A parameter fits better than concatenating the value the way kwValues does with CheckSqlStrControl.

Unlike the timekeeping filter, this one is unconditional, because a step list should never span job transactions. That means an empty or unset job transaction id will probably yield no rows at all. I still need to confirm that the command executing sqlStr actually binds @JOB_TRAN_ID, and that callers set the job transaction before LoadData. A test should seed configuration rows for two job transactions and check that loading returns only the current one's steps, both with and without a TimeKeeping_Type_Id set.